Refreshing the migration jobs view always filters by whichever batch sits in the first row of the batch list, not the batch the user has selected. After searching, changing the status filter, picking a move database or saving a profile, the mailbox list can switch to a different batch's jobs. Separately, clicking "edit profile" when no mailbox row has focus crashes instead of opening the job's plan. The refreshes should follow the selected batch, with no selection meaning no batch filter, and edit profile should open whether or not a mailbox is focused.

Every refresh in this part of the form calls UpdateMigrationJobs with the search text, the status filter index and a batch name. That name is read from migrationBatchListView.Items[0].SubItems[1], so it is always the first row's second column. If the text equals Resources.Main.Strings.MsgSelect it becomes "". The comments say the first row's placeholder counts as no selection. But the first row is simply whatever is listed first, so once the user selects some other batch, the search box, the status filter, the move database setter and the post-dialog refresh in editProfileLink_LinkClicked all filter by the wrong batch. The cause is reading by position when the intent is the user's choice.

The fix is to read migrationBatchListView.SelectedItems[0] in all four places and keep the MsgSelect test, so a selected placeholder row still means "". I prefer SelectedItems over FocusedItem because selection is what the user visibly picked, and focus can sit on a row without it being selected. I also want the same expression at every call site so the four refreshes cannot drift apart. Moving it into a helper would be tidier, but a like-for-like swap keeps the change easy to check against the existing try/catch shapes.

The main edge case is having no selected batch at all. Then SelectedItems[0] throws, just as Items[0] did on an empty list. In the search-text and status-filter handlers the catch already falls back to UpdateMigrationJobs with "". The text handler keeps its length rule in the fallback: it refreshes only for zero characters or more than three. I only need to reword those comments so they speak of the selected row rather than the first row. The move-database handler also sits in a try with a catch, but its catch body still needs a look to confirm the store is closed and the view stays sensible when the read fails. Note that the read there comes after SetBatchMoveDatabase, so the database is stored before any failure.

Edit profile has its own problem. It passes mailboxListView.FocusedItem.SubItems[1].Text as the mailbox, and FocusedItem is null when no mailbox row has focus, so the click throws before the dialog opens. The existing comment states a focused row must exist, which users cannot know. I will pass FocusedItem?.SubItems[1].Text ?? "" instead, since Form7 probably treats an empty mailbox as editing the batch plan. That matches the intent that edit profile opens the job's plan. Disabling the link when nothing is focused would block a legitimate batch-level edit. The batch-name argument already maps MsgSelect or empty to "" and stays as it is.

Other pieces move with this. Form7's save currently casts cboxTargetDatabase.SelectedItem, cboxPriority.SelectedItem and the archive combo's selection directly. A stored target database that is not mounted leaves no selection, so saving from this newly reachable path would fail. Save should leave the stored target alone when nothing is selected, and write an empty priority or archive value rather than throw. The refresh after the dialog returns OK is not inside a try in this method, so whether it can meet an empty selection still needs a look.

Tests should pin two behaviours. First, invoking editProfileLink_LinkClicked with no mailbox focused opens Form7 and only Form7. Its save should write the batch parameters, for example MaxMigrations, and keep a stored target such as DB09 that matches no mounted database. Second, the refresh after choosing a stored database should keep the job's mailboxes listed.